In the combined try-on screen, the show methods for the float menu, action menu, mid menu and IK menu return without doing anything. No menu ever appears, so their controls cannot be reached. Each should show its menu, and opening the mid menu should also hide the button that opens it.

Right now ShowFloatMenu, ShowActionMenu, ShowMidMenu and ShowIKMenu each stop at their null guards. The float menu's guard checks FloatMenu and tryonObject. The others check only their menu object. After the guard there is nothing, so a menu that exists is never turned on. The matching Hide methods come right after each Show, and the Show bodies are simply empty past the guard. The fix is to call SetActive(true) on the menu once the guard passes.

The mid menu is special: it is opened from BtnMidMenu, so that button should go away while the menu is open. HideMidMenu probably brings the button back, but I should check that it does. I call BtnMidMenu.gameObject without a null check. That assumes the button is always wired whenever MidMenu is.

A test should open each menu and confirm it is active. For the mid menu, it should also confirm the button is inactive. It should also check that the float menu stays hidden when no try-on object exists.